The data list control has several rendering problems. Image columns built from a folder prefix plus a file name come out as "img_facexxx.gif" when the configured prefix lacks a trailing slash, so the guest book emoticons don't load. Binary columns with no format show as garbage text rather than an image. The row number column is missing unless it is configured. The detail link always wraps the first column, even when that cell is empty or already a link. The sticky header shows rows through it. Exported file names turn spaces into "+". All of these should just work.

In Cell, the "urlimage" case builds the src by concatenating f[3] with the cell value, and the link href by concatenating f[4] with it. The guest book's emoticon column is configured with a folder name and no trailing slash, so the page emits src="img_faceXXX.gif" and the browser gets a 404. Fixing every configuration would be fragile, so I want the prefix normalized in one place: a small folder helper that appends "/" when the prefix is non-empty and lacks one, applied to both f[3] and f[4]. A prefix that already ends in a slash must stay as it is, and an empty prefix has to remain empty, or plain file names would turn into root paths.

Binary columns are a second gap. Right now a byte[] value with no entry in fmts falls through Text(v) and returns whatever that produces, which is useless on screen. The "imagefield" format already knows how to point an img tag at the control's image handler using Key("img"), the column and Key("key"). For a byte[] with no format I'll emit the same kind of URL, using row.Table.Columns[c].ColumnName as the field. The check has to come before the fmts lookup, and only apply when no format exists, so explicit formats still take priority.

For the number column, numType is currently num[0].Trim(), which is empty unless List_NumCol is set, so by default no numbering shows. I'll default an empty value to "number" and treat "none" as the way to turn it off. I still need to check that the header and the row code both handle "none" by rendering nothing, and don't print an empty cell or fall into some other branch. The header code probably reads the same value, so it needs the same default, or the columns will not line up.

The detail link is hard-wired to k == 0. If the first column is empty, the link has no text and can't be clicked. If the first cell already has an anchor from a format such as urlimage with a link, the result is nested anchors. I'll track a linked flag per row and wrap the first cell that is non-empty and contains no "<a ". Rows where no cell qualifies simply get no link, which is better than a broken one. The child-expander and grid hidden-key logic stay tied to k == 0, since they are about position, not link text.

Two small ones. The sticky header only gets position:sticky;top:0, so with a transparent background the body rows show through it while scrolling. Adding a white background fixes that. For export, HttpUtility.UrlEncode turns spaces into "+", which browsers keep literally in the saved file name. Uri.EscapeDataString produces %20 and still percent-encodes the Chinese characters as UTF-8.

Related work elsewhere in the edit form and the detail query is handled on its own. The guest book test should find the emoticon src in the list, fetch it, and assert that the response is image/gif, so a missing slash can't pass unnoticed. It should also assert that "img_face/" plus the chosen face appears after posting a message and after editing it from the admin pages. Ideally I'd also pin the default row number, the link placement when the first column is empty, and the %20 in the export header.